After a fitting has been saved to the hearing instruments, there is no way to put the chips back to what they held when the session connected. Restoring should write the connect-time values back to the instruments. That lets a clinician undo a save without reprogramming each setting by hand.

The flows on the session's Data object let me start a fitting and then run a save flow. That save flow writes adjusted values such as a LoudSounds increase on slot S1, Post_1000, right side into the chip's program gains. Nothing brings the instruments back to the state read at detect and connect. I need to keep a snapshot of what each chip held at connect and add a restore flow, StartRestoreFlow, that writes that snapshot back. It should write the stored snapshot rather than reverse the session's edits, since the edits may have been saved more than once. The snapshot is probably best captured when detection reads the chips, before any fitting change, and it must not be overwritten by later saves. How this fits with the existing save path still needs a look.

The test reads right-side program 1, gain 0, cell (5,3) at connect. It increases LoudSounds once, saves, and asserts that the chip holds the connect value plus one. Then it restores and asserts that the chip holds the original value again.